When the inner or outer glue prefab for a board theme cannot be loaded, the promise returned by LoadInnerGlue or LoadOuterGlue never settles. This can happen because the asset is missing for that theme and board size, or because loading throws partway through. Callers waiting on the promise hang forever and get no chance to fall back or report the failure. Both methods should always settle their promise. They should resolve with the instantiated glue on success and reject with an error when the load throws or finishes without producing the asset.

Right now LoadInnerGlue and LoadOuterGlue each create a Promise<GameObject>. They start LoadAssetAsync as a coroutine on JBMonoHelper.HelperGameObject, and the only place the promise settles is the success callback, which instantiates the glue and calls Resolve. If LoadAssetAsync throws, Unity logs the exception and stops the coroutine, and the promise stays pending. The same happens if the routine simply ends without invoking the callback, which is probably what occurs when the asset path does not exist. Nothing ever rejects, so anything chained on these promises stalls silently.

I can't put a try/catch around a yield return in C#. So I'll wrap the load in a small driver coroutine that steps the enumerator by hand. It calls MoveNext inside a try and rejects the promise if that throws. When the routine completes and the promise is still Pending, it rejects with a "Glue asset could not be loaded" exception. LoadAssetAsync may yield nested IEnumerators, and Unity would normally run those as sub-coroutines. Stepping manually would drop that, so I keep a stack: a nested IEnumerator is pushed and driven in turn, and any other yielded value, such as an AsyncOperation or WaitForSeconds, is passed up to Unity unchanged. The nested routines are then stepped inside the same try, so exceptions thrown deep inside them also reach the rejection path. I check CurState before rejecting so a promise already resolved by the callback is never rejected twice.

Edge cases: if Instantiate throws inside the callback, the exception surfaces from MoveNext before Resolve runs, so the promise rejects, which is what we want. A yielded Coroutine object is not an IEnumerator, so it gets passed through as before. Tests should cover four cases: a missing prefab path rejects; a throwing loader rejects with that exception; a valid path resolves exactly once with a GameObject; and a loader that yields a nested IEnumerator still waits for it before finishing.